Two things are wrong or missing in the MML compiler today. A note or rest whose total length is 256 units or more, such as a dotted whole note ("C1."), comes out at the wrong length: the length does not fit in the byte it is packed into, and the overflow is silently dropped. Long notes and rests should play at their full written length, both when rendered straight from MML and when the saved data file is played back. The compiler should also accept tuplets, written "{CDE}4", which share one note's length evenly among the enclosed notes.

Right now a note becomes one word: the note code (e+4)*12+f in the low byte and GetLen(s,len) shifted into the high byte, then cast to ushort. A rest works the same way with MC_R. For "C1." the length is 192+96 = 288, so the upper bits fall off in the cast and the note gets a short, wrong length. Rather than change the data format, I write the length in chunks. While the remaining length is at least 0xFF I emit a word of the same note (or rest) with length 0xFF, then one more word holding what is left. For 288 that means 255 and then 33. The stored bytes should then read 0x60, 0xFF, 0x60, 33. It still needs a look at how the player handles back-to-back words for the same note, so that the pieces join into one sound. I also want to check what happens when the remainder is exactly zero.

For tuplets I add a `tup` state next to `e` and `len`. On '{' I find the matching '}', count the letters A–G between them, and set `tup` to the length after the brace divided by that count. Notes use `tup` in place of GetLen while it is non-zero, and '}' clears it. Some cases still need care. The division truncates, so a count that does not divide the length evenly loses a little time. Rests inside the braces are neither counted nor shortened. A missing '}' or a brace with no notes inside would make IndexOf or the division go wrong. I should also confirm that the digits after '}' are consumed, not left to be read as something else.

The tests should pin down three things. "T120O4C1." must render 288 units of audio and produce exactly those data bytes. Playing the saved file must give the same samples. "{CDE}4R4" must render byte-for-byte the same as "C12D12E12R4".